Some event tests still reach past the screens and call the event data services directly. The elephant-event test asks the data manager whether the donation offer may pop up and records a popup by hand. The holiday top-up test adds top-up amounts straight to the holiday service. Because of this, they would still pass if the event page never showed the offer, or if a real purchase never counted toward the holiday total. Both tests should play the way a player does, through the home buttons, the event page and an actual market purchase, and check what the player sees and gets.

Today the donation-offer test touches the UI only once. It checks `CanPopupJuanZengWindow`, taps `OpenElephontEvent` and asserts that `ElephontJuanZengWindow` is active. After that every time step just asks the data manager again. The "shown" state at 2000-01-04 00:30 comes from calling `PopupJuanZengWindow` by hand. So the three-day rule and the "then never" rule are tested against the service's own bookkeeping, not against what the event page does when it opens.

I want every check to be a real visit, so I'll write a local function that does one. It taps `OpenElephontEvent`, takes the `ElephontEventManager` page, lets a few frames run so the page can decide whether to pop the offer, and then finds the offer with `GetComponentInChildren<ElephontJuanZengWindow>(true)`. The `true` matters. The offer sits under the page and may be inactive, and an inactive child would otherwise not be found, which would make the check fail instead of return false. If the offer is up, the visit closes it the way a player would, with `CloseWindow` and then `ComfirmCloseWindow`. It then closes the page and waits a few more frames so the next visit starts clean. The visit returns whether the offer popped. The four asserts become true, false, true, false at the same server times as before.

The manual `PopupJuanZengWindow` call goes away. The page showing the offer is what should count as a popup, and that is the behaviour under test. If it turns out the page does not record the popup on its own, the third-day and final asserts will catch it. I'll also add `NoExceptions(home)`, since the page now runs real logic during the test.

The holiday test has the same problem in a worse form. `AddLeiChong(FaLaoHuHang.JiaFaLao(...))` with 30, 20 and 10 never goes near a purchase. The wiring from a paid purchase to the holiday top-up total is left untested. I'll replace those calls with a helper that buys the market's points pack. It approves `GEMS_MARKET_GOODS_1` in `StandInStore`, goes home-to-market, opens the points page through `MarketUiJump.ShowDianQuanSalePage`, taps `ClickBuyButton` and takes the rewards. Before the first buy the test has to wait with `EngineLoop.RunUntil` until the store reports the product, or the buy button could act on a catalogue that hasn't loaded yet.

The amounts need rethinking because a pack is a fixed size. One buy before the holiday still has to be ignored, and the "opens on day 2" tip check stays. On day 2 there is no buy before the first `OnClickLingQu`, so `LingQuLeiChong` still returns `NotCanGet`. One buy after that brings progress to exactly 30, which keeps the existing `JieFaLaoZheng` assert. Points change meaning: they now include the two packs actually bought plus the reward, so both point asserts become 210. The second one pins that claiming again, which shows the already-claimed tip, gives nothing more.

The same style applies to the sign-in and free-coin tests elsewhere. There, direct calls like `ShowNewbieAdCoinWindow` and `ShowFreeCoinWindow` on the home are replaced by clicks on the home's own button view models. The tests should then fail for the reasons a player would notice: the offer not popping, a purchase not counting, or a button not being wired.